When a hovering spear gets a motion update whose final value is zero, it should keep hovering at its owner's hover point and follow the owner when the owner moves. It should not stop tracking or start flying. Otherwise the spear is drawn in the wrong place before it is thrown.

The visual test already checks that the spear reaches Visuals.HoverPoint(owner, 7) after about a second and a half, and that a Motion with a final value of 30 sends it toward the troll. What it does not cover is a Motion that arrives for the same slot with that final value at 0. I read that case as "still held, not launched", though what the parameter means exactly still needs checking in the Motion handling. I suspect the current handling treats any Motion as the start of a flight. That would freeze the spear at its reported position or send it off, so it would stop tracking a moving owner.

The fix belongs in the visual code that handles motions. When the value is zero, it should leave the existing hovering object and its owner-relative placement as they are, rather than replacing them. The test should send such a motion, then move the owner one unit right, advance 1.5 seconds, and assert that the spear is still within .05 of the new hover point. After that, the existing launch with 30 must still fly the spear toward its goal.